Creating the object that fills the `m_ClsID` parameter table fails at runtime. The CONTRAST entry's GUID text is malformed, so nothing using that table can start. Every entry should parse, so construction succeeds and the other parameters stay usable.

Today `m_ClsID[18]` is built with `new Guid("1071C63E-7TALVAVAN-4d2c-A46E-D0ADA3B22C91")`. The second group has nine characters, and most of them are not hex digits, so the `Guid` constructor throws a `FormatException`. Since this runs while the table is being filled, the failure probably aborts the whole initialisation, not just the contrast entry. The brightness, gamma, hue and playback-rate GUIDs never become usable either. The same broken literal appears in several other files, under other indices and names such as `ParentWindow`, `GUID_IMAGE_WIDTH` and `ECMP_Video_Width`. I fix all of them the same way so the table stays consistent. The remaining files still need a look for the literal.

The correct digits for that group cannot be worked out from the code. Guessing a meaningful value, or deleting the entry, would shift or hide indices that callers depend on. I therefore use a syntactically valid four-digit group, 7000, and add a comment saying the real group is unknown. With this GUID, contrast requests probably will not reach the real parameter, and that limitation is exactly what the comment records. A test should construct the object without an exception, check that every table entry is non-empty, and pin index 18 to the chosen value.